In the chromosome browser, after I assign a side to the selected group (for example setting G1 to maternal), the group picker goes blank and I have to choose the group again. The chosen group should stay selected after a reload as long as it still exists.

The load routine reads the segments and group colours, then clears Chromosomes, Segments and Groups and refills them. Groups is bound to a ComboBox. When the list is reset, the control drops its selection and pushes null back into SelectedGroup. So any command that reloads afterwards, such as SetGroupSideCommand, leaves the user with no group chosen. I will capture SelectedGroup before Groups.Clear, while it still holds the user's choice. After the distinct group names are re-added, I will set SelectedGroup to the matching entry in Groups, or null if that group no longer exists. That keeps a stale name from being selected.

I prefer this to stopping the view from clearing the selection. The reset is the control's normal behaviour, and handling it in the view model keeps it testable. In the test, a CollectionChanged handler mimics the ComboBox by nulling SelectedGroup on Reset. The test should then assert that SelectedGroup is still "G1" after SetGroupSideCommand runs with "M".